The item-name entry type exposes its fields under opaque names, FDCNHCGFELD and HFNOOLJPNHJ. Readers have to check a doc comment to learn which is the item ID and which is the name. The fields should carry self-describing names so the lookup-building code reads plainly.

ItemNameConfigData parses each XML element into an ItemNameEntry. It builds the entry with FDCNHCGFELD set to the item ID and HFNOOLJPNHJ set to the item name. It then adds them to _itemNames as key and value. Apart from the parser's assignments from itemId and itemName, the only link between those names and their meaning is the summary comment on ItemNameEntry. That makes the code easy to misread, for example by swapping key and value. I'm renaming the fields to ItemId and ItemName, matching the ItemID and ItemName XML elements. The comment then no longer has to explain the mapping. I'm doing a plain rename rather than wrapping the old fields in properties, because an alias would keep the unclear names alive.

This is a pure rename with no change in behaviour. The parser and the dictionary fill are updated here, and the entry type changes with them. Any other code that reads FDCNHCGFELD or HFNOOLJPNHJ still needs a search, as does anything that binds these fields by name through reflection or serialization. A test should check that parsing a sample element gives the expected ItemId and ItemName, and that the built dictionary maps each ID to its name.